On the S76 passenger distribution form, the middle row passenger count is lost. The value read from the middle row box is stored as the rear row count and then overwritten, so the middle row count never holds what the user selected. It must carry the real middle row number, the same way the front and rear counts do.

The code reads the three row combos into the global counts in three places: once near line 156 and twice further down, inside the If block and after it. Each time, the value from cmbMRNo is put into PAXNORR, and the next line puts cmbRRNo into PAXNORR as well. The middle-row value is therefore thrown away, and PAXNOMR keeps whatever it held before. The new S76 entry form sets PAXNOMR itself, so on this form PAXNOMR probably keeps that form's count and misses any later change the user makes to cmbMRNo. The cause is a one-letter typo copied three times. The AW139 distribution form has the same pattern and needs the same fix.

The fix is to assign cmbMRNo to PAXNOMR at all three sites. I am not adding a shared helper, because every other line here is also written out inline. Code that reads PAXNOMR later still needs a check to confirm it now gets the intended value. A test should set front, middle and rear to different counts and check that each global holds its own row's value after each path runs.